The scene-building code in the partial Scenes class repeats the same construction steps in several places. One example is building a BezierSpline from a flat list of x/y pairs. Loading an audio clip by name is also done more than one way. These duplicates should collapse into one shared way of doing each thing, so that future changes happen in one place and the versions cannot drift apart.

Right now the boss-path helper creates the GameObject, adds PathAutoPosition, then builds its own BezierSpline. It sizes points to xy.Length / 2 and fills each entry as (xy[2i], xy[2i+1], 0). The level scenes probably need exactly the same conversion, so I'm moving the spline-filling step into a shared LvSpline(go, xy) and returning its result here. The odd-length case behaves as before: integer division drops a trailing value, and LvSpline must keep that. The gun helper sets shotSound through LvClip(name). Other files are also switching to a general Clip helper for the same audio lookup, so I'm switching this call to Clip.

Other files in the class are moving the same way at the same time, such as LvPrefab becoming NewPrefab and LvClip call sites becoming Clip. Once nothing calls LvClip any more, I need to check whether it can be deleted. I also need to confirm that LvSpline exists with a (GameObject, float[]) signature. A test should check that a boss path built from a known xy array produces the same points as before, and that gun shot sounds still resolve to the right clips.